When a user types "Color." in an expression, autocomplete suggests nothing, even though the expression compiler accepts the Color namespace, its FromRGB function and the known colour names such as Color.Red. Users have to guess or look up the spelling of colour names and FromRGB. Completion should offer FromRGB( red, green, blue ) with a short description, plus every known colour name. The namespace itself should also carry a description, so it reads like the other expression namespaces.

Today nothing acts as an autocomplete source for the Color namespace named by Engine.PropertyNames.ColorName, so completion after "Color." comes back empty. The compiler turns FromRGB and each known colour name into a colour constant, and neither has members of its own. So I need a small IAutoCompleteSource that adds the choices and returns null from GetAutoCompleteObject, which stops any further drilling. It takes the FacilityModel in its constructor only to match how sources are made. The colours are the same in every model, so it keeps nothing. It exposes static GetName and GetDescription, and I also add an A() alias for GetName; I will probably need to check how other sources are registered to be sure those names are what the lookup expects. For the colour list I enumerate Dorvetec.Utils.DorvetecKnownColor. Those are the names ColorConverter.FromName knows, so completion cannot offer a name the compiler rejects. They carry no description and get priority -1. FromRGB gets the Function type and priority 2.

When the Member10 flag is set I add nothing. That matches the member-only completion mode where a bare namespace has nothing to give. The descriptions need two new resource accessors, ColorNamespaceDescription and ColorFromRgbDescription, and their strings must exist in the resources. A test should check that completion without Member10 returns FromRGB followed by exactly one Color-type entry per enum name, that with Member10 it returns nothing, and that GetAutoCompleteObject always returns null.